The Excel server stub classes in the excel.excel.server namespace do not build cleanly. Every unimplemented member, such as release_, getApplication, getCreator, getParent and the property getters like getAuthor, getName and getCLSID, throws a ComException built from an E_NOTIMPL code. That code is taken from a holder the rest of the COM layer no longer uses consistently. Some VTBL setup code also points getCreator at an XlCreator under the wrong namespace. The stubs should compile against the standard HResult codes and the correct XlCreator type. They should keep reporting "not implemented" to COM callers exactly as before.

In this class, every member throws new ComException(CustomHResult.E_NOTIMPL). That covers release_, getApplication, getCreator, getParent, getAuthor, getComments, getFullName, getInstalled, getKeywords, getName, getPath, getSubject, getTitle, getProgID and getCLSID. The intent is plain: each stub tells the COM caller the method is not implemented. The trouble is where the constant comes from. The callback tables already pass new HResult() as the return type, so HResult is the type the project uses for COM result codes. CustomHResult is a separate source for the same value, and it is probably the reason these files fail to resolve or drift from the rest of the code.

The fix is to reference HResult.E_NOTIMPL directly in every stub. I could add an alias or keep a CustomHResult shim that forwards to HResult. That would keep a second name alive for one constant, and the sibling stub classes need the same edit anyway. The collection classes with getItem, getCount and get_NewEnum, and the add overloads taking BStr and Variant, all throw the same exception. Doing a uniform rename across all of them is simpler and leaves one source of truth.

What else has to move at the same time: the server VTBL constructors build a getCreator callback as new Pointer(new excel.server.XlCreator()). Inside namespace excel.excel.server, that name probably resolves relative to the current namespace rather than to the intended enum type. I'll make it global::excel.excel.XlCreator, matching how getApplication already uses a global:: path for its impl type. The callback array sizes and parameter lists stay the same. The stubs keep their bodies and do not gain any real behaviour. I also need to search the remaining server files for any leftover CustomHResult reference, so the old name can be dropped entirely instead of half-migrated.

One edge case is that the value itself must not change. COM clients see E_NOTIMPL, and if HResult.E_NOTIMPL differed numerically from the old constant, callers that check for "not implemented" would break. I should confirm the two match before removing the old one. A test should call a few stubs, say getCLSID, release_ and a collection's getItem, and assert they throw ComException carrying E_NOTIMPL. It should also check that building the VTBL with the getCreator callback succeeds using the corrected XlCreator type.